The activity screen has no test coverage for three of its reward flows: the fund page, the log-in week, and the online gift. A regression in any of them could pay a reward twice, pay one too early, or never tell the server about a claim, and nothing would catch it. I want tests that check each flow from the player's side. Claims should pay exactly once, and rewards not yet reached should stay locked. The on-screen state, main-screen tips and server messages should match. The fake shop the tests use also needs to offer the fund, or the fund page has nothing to sell.

The test session's fake shop, the `Goods` string in `GameSession`, has one good for each of four types: diamonds (0), coins (1), the week card (2) and the month card (3). The fund is a shop good too, and the fund page's buy button places an order for it. With no fund entry in that list, the page has nothing to buy and the order flow can't be checked. So I'll add a fifth good with id 5 and goodType 4, priced like the others and giving no money. I'll also update the summary comment. The test first waits on `ShopManager.Instance.GetGoodInfo(4, ...)` so the goods are loaded before the panel opens. The 4 there is probably the fund's good type, but I should check that.

For the fund, the order has to be observable, yet the harness's billing answers unpaid. I'll click the buy button and assert three things. Message 302 reaches the server with goodId 5. `ShopManager.Instance.isPaying` goes back to false. The buy button is still shown afterwards. That covers the shop wiring. To test the claim side I'll record the purchase the way a successful order's completion does, by calling `FundManager.Instance.BuySucess(2)` directly. Driving a full paid order through the fake billing isn't what this test is about. Before the purchase, row 1 must show only its gray button. After it, clicking row 1 must pay 10 diamonds and hide the button. The finish sprite must then be enabled, row 5 must stay gray because that level isn't reached, and message 21966 with level 1 must reach the server exactly once. The panel title should read "30 diamonds back in all".

The log-in week is the first page of `ActivePanelController.Create(1)`. The title should read "Log in 3 days for rewards" and the first row should say "Day 1". Day 2 must hide its claim button and show "1 days left". Claiming day 1 must pay 50 coins, hide its button and enable its finish sprite. It must also send message 21962 with id 1. Since nothing is left to claim today, the log-in tip under the main screen's `TLGrid/1` should go away. I'll assert that tip is shown before anything runs, so the later check means something.

The online gift opens from the tip under `TLGrid/0`. At first only `noRewardBtn` shows, the countdown starts with "00:0", and the first reward reads "X20". I'll move the game clock forward 300 seconds with `SetCurrentTime` rather than waiting in real time. Then `hasRewardBtn` must appear and the tip's `Effect` must light up. Claiming must pay 20 coins and close the gift screen. The manager's `nextId` must become 2, the tip's `TimeLabel` must start with "00:1" for the next gift's fifteen minutes, and message 22004 with id 1 must reach the server.

The edge cases are mostly about leaving shared state clean, because these tests share one session. Each test notes the starting diamond or coin count. In a `finally` block it spends back the difference with `KnapsackManager.Instance.Cost`, using 102 for diamonds and 101 for coins, and then closes the panel it opened. The gift test also resets the clock to the real time. The fund test counts 302 messages from the count before it started, so earlier orders don't confuse it. The claim checks wait for a count of exactly one, so a second send that arrives after the first would not be caught.

Together these pin down the behavior that matters. Each reached reward pays once and locks afterwards. Unreached rewards stay gray or counting down. The main-screen tips follow the state. Every claim is reported to the server with the right id or level.